When our app acts as a SAML service provider through the ASP.NET Core authentication handler, the OnInitiateSso and OnInitiateSlo events cannot change where the user lands after SSO or logout completes. SSO handlers see the partner name, and SLO handlers see the partner name plus an SLO URL, but never the return URL. The session state is also saved before the event runs, so any edit made there is lost. Handlers need to see and replace the return URL, and the value they return must be what gets used. The handler also has to keep compiling against the reworked provider method signatures.

Right now the sign-in path and the sign-out path in the handler work the same way. Each one saves samlAuthenticationState through ssoSessionStore first, and only then raises the event. The sign-in path sets up the configuration name, saves, and passes OnInitiateSso a tuple of partner name, relay state and ISsoOptions. The sign-out path saves and passes OnInitiateSlo a tuple of partner name, a sloUrl that is always null, and relay state. Neither event ever sees the redirect that sits in the state under AuthenticationPropertyKeys.Redirect. Even if a handler could change it, the state has already been persisted, so the handler that completes the flow would read the old value.

My fix has two parts. First, I put the return URL into the event tuples: returnUrl, relayState and ssoOptions for SSO, and returnUrl, partnerName and relayState for SLO. Whatever the event returns, I write back into samlAuthenticationState.Properties. Second, I move the SaveAsync call so it runs after the event, just before the provider call. Without that move, the new parameter would change nothing.

I could have kept partner name in the SSO tuple and added the return URL as a fourth element. I'm not doing that. The event signature is changing anyway, and I'd rather not keep the always-null sloUrl slot in the SLO tuple just to avoid a break. For SSO, I call GetPartnerName on the state after the event, so the partner is whatever the state holds. Handlers that used the event to choose the partner lose that hook, which is worth noting for users. For reading the redirect, SLO uses GetProperty, which probably tolerates a missing key. SSO indexes Properties directly, and that is fine because the debug log line just before it already indexes the same key. A handler may return a null returnUrl, which would then be stored as null. It is worth checking how that null value is handled when the stored state is later used to redirect.

In the same file I also adapt to the changed provider API. InitiateSloAsync now takes the relay state as a named argument with no SLO URL, and SendSloAsync takes correlationID by name, as the IdP middleware does. One thing needs a look: in the SLO response path, OnSendSlo still computes a relayState, but under the new SendSloAsync signature I no longer pass it. I need to confirm where that value should go now, or whether it should be removed.

For tests, I want to pin down four things. An OnInitiateSso or OnInitiateSlo handler that returns a different returnUrl results in a stored state whose Redirect matches it, and the post-SSO or post-logout redirect uses it. The state is saved exactly once, after the event. Partner name and relay state still reach InitiateSsoAsync and InitiateSloAsync. With no event handler, the original redirect is kept unchanged.